The comment above the selected-rows loop in this form says the rows are cast to a CONSOFT `CLS_gMaestraInfo` type, different from the one the grid lists use. That is wrong and misleads anyone reading the code. The comment should describe the cast correctly.

The loop walks `TempGridCheckMarkSelection` up to `SelectedCount`. It casts each `GetSelectedRow(index)` with `as` to `GuardataVeltevikCore.EntityObjects.CLS_gMaestraInfo` and adds it to `gMaestraInfoList`, which is declared with that same type. The comment above it talks about a CONSOFT type and says it is not the aliased Veltevik type the grid lists use. The code names only the GuardataVeltevikCore type, so the comment describes a cast that does not happen here. A reader could go looking for a second type or a conversion that isn't there.

I'll rewrite the comment to say the rows are cast to the `CLS_gMaestraInfo` type the dialog expects, which is the same type as the grid lists. The grid list declarations still need a quick look to confirm that. I'm leaving the code alone. A wrong runtime type would still yield nulls from `as` silently, but that is a separate concern. Nothing behaves differently, so there is nothing new for a test to pin down.